In HaObject's skill-approach logic, the skill template's RANGE_TYPE is read as a plain int and the switch branches on bare numbers like 0, 1, 2, 3, 4, 5, 1001 and 1002. Readers have to remember what each number means, and the check that sends range type 3 to the saved position is just as cryptic. The range types should be referred to by their named enum values so the code says which shapes cast in place or walk up and which move toward a point. Behaviour must stay exactly the same.

Right now the code pulls RANGE_TYPE out of Skill_TemplateData with GetInteger and switches on literal integers. One group, 0, 2, 3, 4, 1001 and 1002, works out a destination from the skill's range and either casts in place or walks up. The other group, 1 and 5, always moves toward a point. Inside the first group, a local bool isPositionRange set to rangeType == 3 picks skillInstance.OriginalPosition instead of the target. Nothing is broken. The trouble is that the meaning of each number lives only in a comment, and if the numbering ever changes, every literal has to be hunted down by hand.

The eSkillTemplateRangeType enum already exists, so I'll cast the GetInteger result to it once when the local is declared. Then I'll use its members in the case labels: NONE, TARGET_CIRCLE, RECTANGLE, AUTO_RECTANGLE, CAMP_ALL and CAMP_COLUMN for the first group, and SELF_CIRCLE and SELF_RECTANGLE for the second. The position check becomes a direct comparison against E_RANGE_TYPE_RECTANGLE, and the one-use bool goes away. I could instead cast inside each case label or keep the int and compare against (int) enum values, but that adds noise. Typing the local once keeps the switch readable.

The main risk is a wrong mapping. Before relying on this, I still need to confirm that each of those enum members really has the value 0, 2, 3, 4, 1001, 1002, 1 and 5 in that order. Any RANGE_TYPE value that matches no member still falls through the switch just as before, because casting an int to an enum never throws. Nothing else in the file needs to change for this. A test should pin down that type 3 still aims at OriginalPosition while the other types in that group aim at the target, and that types 1 and 5 still take the move-to-point branch.